The weapon strengthen and evolution direction screens still build their icons from per-weapon prefabs and the old weapon/item icon components. They should show the same shared icon prefab the rest of the UI uses. That keeps icons consistent and works with the current Weapon/Item data.

The resource path constants hold one entry pointing at "UI/Prefab/Custom/UI_Icon", named UI_DECOMPOSE_RESULT_ITEM_PREFAB. The direction scripts instead resolve a prefab per weapon through WeaponData.getPrefabName and attach CommonWeaponIcon or CommonItemIcon. Moving them onto the generic icon means they need a path to that prefab. Reusing the decompose constant would work at runtime, but the name would mislead anyone reading the weapon direction code. So I am adding a general-purpose constant with the same path and keeping the decompose one, which other code probably still references. The two must stay in sync if the prefab moves.

In the direction scripts, the new constant replaces the per-weapon loads. UI_Icon.setData replaces the old Data assignments, and the star component goes away, since the icon's rarity base carries that. The evolution success index becomes the 0-based (int)data.Rarity, and strengthen keys off an empty material list, not cutMaterialFlag. A test should check that the path loads a prefab that has a UI_Icon component, and that evolution works for the highest Rarity still under the success array length.